Several test classes each carry their own private copy of the same `Prms` helper for building query parameter lists. The duplication is piling up as more database-backed tests are written. The test classes should build parameters one shared way, so fixes land in one place and new tests stay short.

This test class defines a static `Prms(params object[] nameValue)` that walks the array in pairs and builds a `List<KeyValuePair>` from name and value. The dialog tests have an identical copy, and the Cls_Print tests write out the list by hand. The shared `TestDb` class is gaining an internal `Prms` with the same body, alongside other shared helpers such as `NewProfile` and `NewMark`. So the local copy here should go. I'll import the helper with `using static PrjPrinter.Tests.TestDb`, which lets call sites like `Prms("@x", v)` in `NewItem` and elsewhere compile unchanged.

A base test class is the other option, but a static import is lighter and matches what the sibling test files do. The behaviour is unchanged: odd-length input still throws, and the first element of each pair is still cast to string. After removing the local copy I need to check that no remaining name in this class collides with a member of `TestDb`.